Taking a navigation picture in the measurement GUI can crash when no service system data is loaded. The code reads the rotation original angle without checking whether that data exists, even though the camera device already handles its absence. The picture step should carry on without a direction angle instead of failing.

After the navigation picture step calls OnClickReset, the code reads ServiceSystemData.RotOriginalAngle directly. If ServiceSystemData is null, this throws a null reference exception. The existing comment already points out that CamDevice guards against this and this spot does not. I will make the condition check ServiceSystemData for null before it checks RotOriginalAngle. That way a missing data object is treated like a missing angle: m_DirectionAngle is not set and m_DirectionAngleValid stays unchanged. I am not inventing a default angle, because a made-up direction would be worse than no direction. I will reword the comment to match.

Nearby, NavImage is disposed but its reference is kept. If the live-video capture then fails, later code could still reach an already disposed image. So I will set NavImage to null right after disposing it. A test should run this path with ServiceSystemData null and expect no exception and no valid direction angle. It should also check that NavImage is null when capture fails.